Several editor tool classes use a generic local named `list` for collections with specific meanings: R-group label locations in the choose-R-group dialog, and the target atoms in the lone-pair style action. Rename these locals so each name says what it holds, making the code easier to read and maintain. Behavior must not change.

In `DisplayChooseRgDialog`, the local `list` holds the result of `atom.GetArrayListProperty(Atom.RGROUP_LABELLOCATION)`. It is used only once, when it is passed as the second argument to `createRGroupPanel`. The generic name hides what the panel receives, so I am renaming it to `labelLocations`. There are only two uses, and nothing is reassigned or captured, so a plain rename cannot change behavior. The parent R-group lookup and the dialog handling stay as they are.

The same cleanup applies in the lone-pair tool's `ActionPerformed`. There, `list` holds either the selected atoms or, when nothing is selected, every atom in the molecule, so `atoms` is the right name. I have to rename every use in that method, including the null fallback, the loop bound and the index cast. Otherwise the code won't compile. A test for this is just a build plus existing behavior staying green. No new assertions are needed.